The test level doesn't match the game's data or give the tests much to check. It holds only one larva, though config/worlds expects three per level. The old slide door is already open at start and nothing controls it. A hero blown off the end zone by the steam launcher just lands somewhere and nothing happens. A stone pushed off the ledge has no defined place to come to rest. I want a level where the larva count agrees with the config. The old slide door should start closed and open or close on a tap. The blown-off hero should die. The pushed stone should end up somewhere the tests can predict.

Right now `LevelObjects.Create` places a single `GLLarva` at y -1. The HUD total therefore reads "1", but config/worlds says a level has three larvae. The collectables test only proves that one larva counts. It says nothing about several larvae adding up, or the HUD total agreeing with the world config. I'll add "Larva 2" at y -0.75 and "Larva 3" at y -1.7 with the same `Collectable<GLLarva>` helper, so the hero meets them on its way down. The total becomes "3". By the time the test checks, the hero has probably collected only the two higher ones, so the collected count should be 2, not 3. The exact moment needs a look against the help box timing, since the test checks just after the help box at -1.25 goes.

The old slide door comes from `OldDoor<SlideDoor>` with `initStateEnum.OPEN`, so nothing about it can be exercised. I'll start it `CLOSE`. Then I'll hang a `StandardButton` on it, set up like the existing Standard and Steam buttons: a Sprite child and a 0.8×0.8 trigger `ClickableZone` carrying `Clickable`. I'll put it at (-7, -2.3), to the left and off the terrain, because a touch inside the terrain rect hits the terrain. I need to keep the `SlideDoor` reference in a local so `panOffset` (-1.2) can still be set and its gameObject can be passed as the button's target. The test should check that the pan sits at x 8.5. After `tap Level/Old Door Button/ClickableZone` and about 1.2 s, the pan should be at 7.3, which is the -1.2 offset.

The steam-blown hero currently "lands far right, or on Object Deactivator". That is a vague ending, and the test can only check the button and launcher sprites. I'll make Ledge a `GLObstacle`, so a hero blown into it dies. If it misses Ledge, it falls onto the ground, and that drop should count as a hard fall and give Lose. The test can then wait until `GLLevelStates.instance.CurrentState == LevelState.Lost`, allowing 4 s. The header comment should say it dies on Ledge, including when it runs down into it, or in a hard fall.

Making Ledge an obstacle doesn't change the stone. It stays a box on Ledge with its own `GLStone` and `Rigidbody2D`. But where does the stone go once the steam has pushed it off Ledge? Ledge spans x 5.5 to 7.5. Ground is currently a 16-wide box centered at 0, so it ends at x 8. A stone pushed past that end would fall away forever, and a test couldn't pin its height. In the scene setup I'll widen Ground to 20 (x -10..10) and add a Wall at x 10, y -5.5..-4.5, so a stone pushed on stops there. A stone against Automatic Door drops straight down onto the ground.

A test should then assert the stone's resting y. The ground's top is -5.5 and the stone is 0.4 tall, so after about 3 s its center should be near -5.3. I'll add that at the end of the rail steam test, once the launcher has been dragged back and the rotor has gone off.

Apart from that, I'll update the comments. The level header should list the new larvae, the old door button, the stone's fate, and the hero's death. The scene header should give Ground's new width and the Wall. The test descriptions should change to match these.